Two tests in the field object test class each build the same spear trap fixture by hand. Each one makes a "spear" object under the field, gives it an Animation with a "start" clip, and attaches a Trap_Spear whose trap id is "spear_1". Having the same seven lines twice makes the tests harder to read, and the copies can drift apart. I want one shared way to set up this fixture, used by both tests. Test behaviour and assertions must stay exactly the same.

Right now two test methods each build a spear trap inline. Each creates a GameObject named "spear" and parents it to the field's transform. It adds an Animation and makes an AnimationClip named "start", which it registers under "start". Then it adds a Trap_Spear with m_Trap_Id set to "spear_1". After that, both tests only use the Animation reference, `anim`. Neither uses `go` or `clip` again, so a helper that takes the field and returns the Animation covers both call sites.

The class already has small static factory helpers such as `Field()`, a trigger builder that returns `trigger`, `Objects` and `Data`. A private static `Spear(GameObject field)` next to them fits that style. I'll add a short comment saying it builds "spear_1" with its "start" clip, so readers know the trap id that the JSON in each test must match. I considered a parameter for the trap id. Both tests use "spear_1", so a parameter would be unneeded generality. The helper must keep the same order of operations: parent first, then the Animation with its clip, then Trap_Spear. Trap_Spear's setup may look up the Animation on its object, so that order probably matters.

Nothing outside these tests changes. At each call site, `Animation anim = Spear(field);` replaces the block. Everything after it stays as it is: the GlobalTime read, the TrapManager.Initialize call with its JSON, and the assertions on ms_TimingTrpas and the animation state. The existing tests should pass unchanged, and that is the check that the refactor kept their behaviour. No new test is needed.